When a saved declaration is reopened, the container flag in box 19, the delivery place name and location code in box 20, and the "print" checkboxes for boxes 25 and 26 are empty. The user has to enter them again. These values should survive a save-and-reload round trip just like the other boxes do.

The declaration form binds to g19, g20.Name, g20.PlacePer, PrintG25 and PrintG26 on GTD. Right now G20 carries only Code and StringValue, and GTD has no members for box 19 or the two print flags. The bindings therefore have nowhere to store these values, and nothing gets written to the file. G20's Assign copies only Code and StringValue, so any copy path also drops the place data. G24 has the same kind of gap: its second subsection, the deal feature, has no property, and Assign copies only the code.

I'd rather add plain public properties to G20, G24 and GTD than invent a separate side store. The XML serialization used by SaveToFile should then pick them up automatically. Assign must copy the new fields too. DocumentCount is computed, so it gets XmlIgnore and stays out of the file. I'll write a round-trip test through a temp .xd3 file that saves and loads a GTD. It should check g19, the Cyrillic name in g20.Name, PlacePer, and both print flags set to true. Setting both flags to true matters, because false is also the default and would not show that anything was saved.